The endless-road controller script (MapControl1) is cluttered with throwaway locals. There are copies of cc and accel made only to bump their maxSpeed, single-use z variables in ApplyMap, and a temp in Swap that is set to null and then reassigned. A closing brace also sits on the Swap() call line. Tidy it for readability, matching the cleanup in MapControl, with no change in behaviour.

Right now OnTriggerEnter copies cc and accel into locals cont and Acont. Only when the collider is named "Armature" does it start ApplyMap and add 3 and 0.5f to the two maxSpeed fields through those copies. Both components are reference types, so writing through a copy is the same as writing to the field directly. I can use compound assignment on cc and accel. ApplyMap reads currEnd.position.z into endZ and triggerZ and uses each exactly once. Nothing changes currEnd between the 0.6f wait and the Swap() call, so reading currEnd.position.z inline gives the same value for both the next segment and the trigger. Swap's temp can be initialised straight from next.

Swap() must stay the last call in ApplyMap, after both position writes, because it reassigns currEnd. Moving it earlier would put the trigger at the wrong end point. The brace fix is layout only. MapControl gets the same treatment, with its Car/player check untouched. Any test should confirm that, after a trigger, maxSpeed goes up by the same amounts and that next, the trigger and currEnd end up where they did before.